When the array-to-DataTable conversion is asked for the display form, only the named date columns become formatted text. Every other column keeps its native type. The customer page reads nDevelopTypeID through DataBinder.Eval as a string, so it breaks on the integer. All columns should come back as text, with dates formatted as requested.

Today the overload of rConvertArraryToDataTable that takes nDateFormat and sDateTimeCols returns the plain typed table when sDateTimeCols is null. Otherwise it walks only the listed columns and swaps each for a string copy formatted as yyyy-MM-dd, HH:mm:ss or the full form. A DateTime.MinValue value becomes empty text. Every other column stays typed, so an int column like nDevelopTypeID reaches the page as a boxed int, and the page expects a string. I could make the page convert the value itself, but this overload exists for display, so I'd rather it return all text.

My plan is to iterate over a copy of dt.Columns, since columns are added and removed during the loop. I skip columns that are already strings. The other columns use Convert.ToString, and only the named ones use the date formatting. A null sDateTimeCols now just means no date columns, not an early return. Each column keeps its ordinal and its name. The test should check that an int column comes back as the string "4" and that a listed date in format 2 reads "2005-03-07".